The reflection helper `runMethod` takes the name of a method to invoke, but its parameter is called `fieldname`. The name is copied from the field getter and misleads anyone reading or calling it. The parameter should say it is a method name, and behaviour should not change.

`runMethod` looks up a method on the object's runtime type using only instance and non-public binding flags, then invokes it with the given arguments. Its string parameter is named `fieldname`, the same as in the field-reading helper just above it. That is wrong for a method lookup. It makes the comment about public names returning null harder to follow, and it is easy to misread as a field access. I'll rename the parameter to `methodname` at both places: the signature and the `GetMethod` call. The flags, the comment and the null-then-Invoke-throws behaviour stay as they are. Changing the lookup semantics would be a separate decision.

The cost is small. Positional callers are unaffected. Any caller that passes the argument by name as `fieldname:` would break, so I'll probably search the project for that. Elsewhere I'm doing the same kind of cleanup, dropping the `2` suffixes from `position2` and `item2`. A test only needs to confirm that a private instance method is still found and invoked with its arguments.